The three ladder battle-result callbacks all carry the same code for waiting on the lobby and then opening the player's ladder page. These are can-promote, promotion success and promotion failed. If someone changes how that page opens, they have to change it three times, and the callbacks can drift apart. Each kind of result should keep only its own rank update and share the rest.

TiantiPromotionFaieldCallback implements IBattleCallback directly. Its Execute sets JunGongTemplateID to ExploitID and fires OnReceiveMilitaryBack. IsQueue returns true, and OnComplete starts the loading task, switches PlayerInformation to the Ladder tab and calls SendShowLadderInfo with the player's own UID. The IsQueue and OnComplete bodies are word for word the same in TiantiCanPromotionCallback and TiantiPromotionSuccessCallback. The only real difference between the three is Execute.

I'll pull IsQueue and OnComplete into an abstract base that implements IBattleCallback and leaves Execute abstract. Each of the three then derives from it and overrides Execute alone. I prefer this to a static helper each class calls, because a helper would still leave three copies of IsQueue and three wrapper methods. The series-failed class keeps its ExploitID property and its comment.

Behaviour must not change. A test should check that each callback still reports IsQueue as true. It should also check that OnComplete still opens the Ladder tab and requests the local player's ladder info. Finally, Execute should still set JunGongTemplateID where it did before, and leave it alone for can-promote. Other code that refers to these classes as IBattleCallback probably keeps working, since the base class implements that interface, but that still needs a look.